MoveIndicationDAL.Instance() hands every caller the same object and swaps in a new shared Context on each call. Callers working at the same time therefore share tracked entities and can lose them midway. One caller's failed insert can then break another caller's later save. Each caller should get an isolated unit of work.

Right now Instance() lazily creates one static _instance and then assigns a new AnalysDB_V6Entities to Context on every call. Going by the old comment, that Context is the shared one inherited from BaseDAL, so it is probably static. Two callers therefore hold the same DAL and the same Context. When the second caller calls Instance(), the context the first caller was using gets replaced underneath it. A failed Insert by one caller leaves a bad tracked entity in a context the other caller later saves through. I could lock or reset around each call, but the cleaner fix is to stop sharing. Instance() will return a new MoveIndicationDAL, and the class will declare its own instance field, new Context, which hides the base one and is initialized per object.

Other BaseDAL subclasses probably still use the shared Context and need a look, but they are not part of this change. A test should hold one DAL while a second Instance() call fails an Insert on a duplicate key. Then an insert through the first DAL should still succeed.